With negative-peak detection on and no baseline lock chosen, the lock should always be forced on after every batch of settings. Today it flips back to off on alternate batches, which makes peak detection results depend on how many times settings are applied.

After each batch of settings, the current code re-derives pd_parP.item.blockBlFL. It tests whether negative detection is on and whether blockBlFL itself is currently LockBaseline.Off. The first batch forces it to LockBaseline.On. The next batch then sees On, so the test fails and it falls back to saveLockBlCode, which is still Off. The forced lock therefore toggles instead of sticking. The comment above the assignment already says the decision depends on whether a lock was explicitly chosen, and that choice is held in saveLockBlCode, not in the derived field. So the condition should test saveLockBlCode == LockBaseline.Off. That makes the result depend only on the inputs and not on the result of the previous run.

When a lock code was set explicitly, it is still restored as before. With negative detection off, the saved code is still restored too. I should check whether other places read or write blockBlFL assuming the old toggling. A test should apply the settings twice with negative detection on and no lock, and expect On both times. It should then turn negative detection off and expect Off.